The panel designers in SyvoRa.Panels still refer to controls by namespaces that no longer hold them. This one uses SyvoRa.ButtonXBase for its four direction buttons, and sibling panels point at MineTro.GUI for the canvas settings, tile mode and layout mode controls. The project does not build while those references are wrong, and the Windows Forms designer cannot open the panels. Every designer reference should name the control's current namespace, so the build succeeds and the forms open again.

This designer file builds four direction buttons in InitializeComponent: the two "down both sides" buttons (left first and right first), "clockwise from horizontal" and "clockwise from top". It news them up as SyvoRa.ButtonXBase and declares the fields with that type at the end of the file. ButtonXBase now lives in SyvoRa.Panels, probably moved there along with the other panel controls, so those fully qualified names no longer resolve. The other panels have the same break. MineTro.GUI.LayoutModeControl, CanvasSettingsControl and TileModes now belong in SyvoRa.Panels, and IUIContext has moved to SyvoRa.

The code already writes full names everywhere, so I will keep to that. I will write SyvoRa.Panels.ButtonXBase in both the constructor calls and the field declarations. Dropping the prefix would also compile inside namespace SyvoRa.Panels, but the designer regenerates full names and would undo a partial edit. I won't touch the property assignments, layout or event wiring. I still need to check that no remaining SyvoRa.ButtonXBase reference exists and that the code-behind file compiles against the moved type. The real check is a clean build, and after it, opening this panel in the designer to confirm all four buttons load with their properties.